In the proxy class, several friend and group methods, among them GetSearchFriendList, GetApplyFriAndGroupList, ApplyFriend, DealWithFriendApplys, DeleteFriend and GetSearchGroupList, log an exception and then report success anyway. Callers cannot tell a failed friend search, application, deletion or group search from a successful one, so the UI and follow-up logic act on operations that never happened. These methods should report failure whenever they hit an exception.

Each of these methods wraps its work in a try/catch. The catch block calls DrariBex_Core_Log.WriteLog with the exception and a message naming the method, then falls through to the single `return true;` after the catch. The boolean result is therefore true whether or not an exception was thrown, and the logged message is the only trace of the failure. Probably every caller branches on that boolean, so it has to be honest. The smallest fix is to return false inside each catch right after logging. That keeps the existing happy-path `return true;` and the logging call as they are. Restructuring into a success flag would do the same thing with more churn, and rethrowing would change the contract for callers that expect a bool and not an exception. Two of the methods log the text "DeleteFriend方法执行失败" even though one of them is probably a different method. I leave that message alone here, but it still needs a look.

Returning false from catch does not change behaviour when nothing throws. Failures that do not throw, such as an error status from the server, still return true unless the try body already handles them, and that still needs a look. I should check each caller for code that treated true as certain and now has to handle false. A test should force each method's underlying call to throw and assert that it returns false and logs once, and a normal call should still return true.